When the procedure inserts a new user, recipient, or company record because no existing one matched, the key code field is never filled from the incoming value. The new records probably end up with the wrong or a default key. Each new record should be stored with the code that was passed in.

In each of the three blocks guarded by a zero count (AV34GXLvl105, AV35GXLvl125, AV36GXLvl141), the code fills the record attributes for a new row. It sets the user name, normalized name and password, and the recipient or company name, fantasy name and SIC. It never assigns the key attribute (A3dusrcod, A1destcod, A823dempcod), so each insert probably uses whatever value that attribute still holds. The fix assigns the key from the matching parameter at the top of each block. A3dusrcod gets AV11dusrcod. Both A1destcod and A823dempcod get AV17destcod, because the company record reuses the recipient code, just as it reuses the recipient name fields.

I am only adding assignments, not changing the lookup queries. The lookups probably already filter on these codes, and only the insert paths are missing the value. A test should run each path with no existing record and check that the stored row carries the supplied code. It should also cover a code that already exists and confirm that path still skips the insert.